When a story is saved, it is counted as a URL match for an existing story if the two URLs differ only by tracking parameters or a fragment. Only URLs equal apart from letter case should count, so the save-time lookup and the match test agree.

Right now the save path finds candidates with an SQL url=$u lookup plus a date window. The urlMatch test then accepts a candidate in two cases: the URLs are equal ignoring case, or DuplicateDetector.CanonicalUrl gives the same result for both. That second case reaches beyond what the URL query looks up. A story whose URL differs only by utm_source or a fragment is found only through the date window, yet it is still treated as a full URL match and scores 2. I want a URL match to mean case-insensitive equality of non-empty URLs. The score should come from that same comparison, so a canonical-only match no longer scores 2 or skips the title check.

With the urlMatch test no longer calling CanonicalUrl, it can go back to private. I still need to search the project to confirm no other caller exists. The comment above urlMatch has to drop the sentence about tracking parameters and fragments.

The test that expects a tracking-parameter URL to join the group also has to go, because it pins the behaviour I am removing. A replacement test should probably check that such a story with a different title stays ungrouped. I'm not sure whether TitleSimilarity would pair those two particular titles, so the test needs titles that are clearly different.